The stats and profile tests pin down two behaviours the game is not meant to promise. The first is what happens when a profile's save file has vanished: the test expects a return to the profile list with no device error. The second is that pressing Y while X's confirmation is open does not open a second one. These checks make the suite brittle and block changes to those paths. The tests should keep covering the broken-file case (the error shows, then the game goes to the intro) and the reset and delete flows, and nothing beyond them.

Right now the first test registers a player and deletes Player1.xml. It then presses DPadDown three times and A twice, expects to land on Profiles, and reads private fields through Private(game, ...): deviceError on screen_Stats must be false, and profilesList on screen_Profiles must have exactly one entry. Only after that does it write a broken file, with TotalWins set to "many", press A to reach Stats, and wait up to 400 frames for Intro. The missing-file half reaches into internals and fixes a recovery path I don't want to freeze. So I'm cutting the test down to the broken-file half and renaming it to say only that.

Once the missing-file step is gone, nothing sets up the navigation, so the broken file has to be written straight after Register(). The full press sequence (down three times, A, A) now has to end on Stats instead of Profiles. I still need to check that this sequence actually opens the profile when the file is corrupt and doesn't stop one screen early. Since the script no longer reads any private state, it doesn't need the game. BrokenScript can take no arguments, and the Play call wraps it in a lambda that ignores game. I'm keeping the wait for Intro with its 400-frame limit and its "the error to pass" message.

In the confirmation test I'm dropping the block that presses X, Y, A, waits 40 frames, and asserts the game stays on Stats with Player1 still listed. That pins an interaction between the two confirmations that isn't a rule. The checks on either side stay: X, A, B still resets the file to the template, and X, B, Y, A still deletes and returns to Profiles. So the tests still cover that B cancels X's prompt before Y's delete goes through.